Picking a different COM port in the dialog doesn't work. Detection keeps probing the old port, and a second run doesn't begin from the first rate in the table. Closing the dialog mid-detection can also reopen the port. Choosing a port should restart detection cleanly on that port, and closing the dialog should fully release it.

When the combo box selection changes and m_port exists, the handler only calls StartBaudDetermination. It never closes the port or assigns comboBoxCOMPorts.SelectedItem to m_port.PortName. A serial port keeps its name while it is open, so the port has to be closed before the new name is set. StartBaudDetermination sets the running flag and starts the timer, but it never resets m_nCurrentBaudRate. A second detection therefore resumes wherever the previous one stopped, probably past the end of the table. I reset the index to 0 at the start of every run. Resetting it at the end of a run would miss runs that are cut short.

OnFormClosing closes the port but leaves m_timerBaudDetection running, and the next tick's probe would reopen the port. I stop the timer before closing. A test should select a second port during detection and check that the probes use the new name starting at rate index 0. It should also close the dialog during detection and check that the port stays closed afterwards.